On Linux or macOS under Mono, lorrodex builds broken paths. Saving a label into a folder given without a trailing slash glues a literal backslash onto the file name. The default log folder also falls back to "c:\temp\", which does not exist there. Both should work on non-Windows hosts, and Windows behaviour should stay the same.

Today SaveBinaryLabelAsFile checks whether the folder ends in "\" or "/" and, if not, appends a hard-coded backslash. On a Unix host that gives names like "/tmp/out\label.pdf", which is a single odd file in the parent directory. I'll append Path.DirectorySeparatorChar instead. The existing check already accepts either slash, so a folder that ends in "/" or "\" is still left untouched. On Windows the result is the same backslash. I'm keeping the append rather than switching to Path.Combine, because the surrounding code seems to rely on the string form of path.

The empty-LogFolder default is "c:\temp\". The comment says LogFolder is joined to the file name with no separator added, so whatever I choose must end in a separator. Path.GetTempPath() probably does on the platforms we target, but that needs a check. On Windows I keep "c:\temp\" so existing setups don't move. A test should run on a non-Windows host, save into a folder with no trailing slash, and assert the file lands inside it. A second test should assert that an empty LogFolder resolves to an existing folder.